The armed sound check on the dialog choice button is only tested for the case where no input is active: once its time comes, it clears `trySound`, turns off the green key display and resets the button text to white. The other outcomes are untested. With a gamepad connected, or with Z held on the keyboard, the check should still disarm. It should also leave the button colours and key display alone, and on the controller path it should log no errors. These branches need coverage so that regressions in controller and keyboard play are caught.

The one existing test of the armed sound check builds a dialog by hand. It adds a `welvotro_green_string_replacer`, a "Make a choice" text, a choice button with a red `DialogTextButton` text, `changeImportantKeyDisplay` set to true, `trySound` set, and `trySoundTimeStamp` 0.05 s ahead. It then runs one frame and checks that `trySound` is still set. After three more frames it expects the flag cleared, the key display off, and the text white. That covers only the branch where no input is detected. The `DialogManager` update probably also branches on whether a gamepad is present or a key such as Z is held. Those paths stay armed-and-untested, and the controller path is the one I worry about, because it touches extra objects like the event system's selected object and the controller colour manager.

I want three tests that share the same setup, so I am moving the construction into a private static helper, `MakeArmedDialog`. It returns the dialog and hands back the button and replacer through out parameters. The existing test then shrinks to the helper call plus its assertions, and it keeps its behaviour. A helper with out parameters fits better than a fixture class here, because each test needs its own fresh objects and the other tests in the class build their own dialogs inline.

For the controller test I give the scene what that branch is likely to look up. That is a `MyEventSystem` whose `currentSelectedGameObject` is the choice button, and a `ControllerColorDiagManager` whose `keyCodeProvider.keys` contains Z and X. I then set `UnityEngine.InputSystem.Gamepad.current` to a new `Gamepad`. The failure I want to catch is probably an exception that the player loop swallows and writes to stderr rather than throwing into the test. So I redirect `Console.Error` to a `StringWriter` and assert that it stays empty. In a finally block I restore the gamepad to null and put the console back, so a failure cannot leak into later tests. After four frames, `trySound` should be false while the replacer flag and the red colour are unchanged.

The keyboard test holds Z through `Input.HoldKey` and releases it in a finally block. It runs four frames and asserts the same outcome: the flag is disarmed and the colours are untouched.

These tests rely on test-harness features: a settable `Gamepad.current`, `Input.HoldKey` and `ReleaseKey`, and a `keyCodeProvider` on `ControllerColorDiagManager`. Those still need a look, and they may need adding or adjusting. The controller branch in `DialogManager` itself probably needs a fix if the new test logs an error. Four frames mirror the existing test's total, which gives the 0.05 s timestamp time to pass.